The season-0 RP cap of 39999 is hard-coded as a literal in several places, including the RP and HighestRP clamping and a data-version migration step. Those copies can drift apart. The cap should be defined once so every clamp uses the same value.

When data has Season equal to 0, this code clamps RP and HighestRP to 39999 if either is above it. It writes the clamped value back into data and also updates the local variable. Another migration path, the step that moves dataVersion to 40, does the same clamp for RP using its own literal 39999. With the limit written out in each place, changing it means finding every literal, and a missed one would make the two paths cap differently. I'll use one named constant, MaxRPSeason0, in both files instead of keeping separate literals. Where it is declared and its value still need a look, since both files have to reach it.

The behaviour should stay the same: a strict greater-than check, values at or below the cap left alone, and missing keys skipped. The comments that still quote 39999 should probably stay accurate or point to the constant. Tests should check that 45000 becomes the cap, that values at and below the cap are unchanged, that HighestRP is capped too, and that seasons other than 0 are left alone.